Several core helpers misbehave in cases the tests never exercise. A [Required] on a base property is lost once a subclass overrides it. Comparing an attribute value that is null throws instead of returning a result. The IoC factory can pick an abstract class that merely shares the interface's name. It gives the wrong constructor order or property when one interface is used in several places. It never returns on two types that depend on each other. Wildcard matching accepts matches in the middle of a string and trips on regex characters in the name. Fix these and cover each with tests.

AttributeManager reads attributes with memberInfo.GetCustomAttributes(true). For a PropertyInfo, that call ignores the inherit flag. So when Square overrides Shape.Label without repeating [Required], the override looks unannotated. Attribute.GetCustomAttributes(memberInfo, true) does walk to the base declaration, and I want HasAttribute and HasAttributeValue to use it. HasAttributeValue also calls .Equals on whatever the attribute property returns, which throws when that value is null. I am switching to the static Equals so that null equals only null. In the tests, Properties(typeof(Square)) should yield just "Label", and AttributeValidator.InvalidProperties(new Square()) should report a single problem. GetProperty(typeof(Person), "Message", "x") should come back null rather than throw. It probably hits a null Message on a required property of Person.

The container matches implementations with type.GetInterface(referenceType.Name). That match uses the simple name only and accepts abstract classes. An abstract ClockBase declared ahead of FixedClock would be picked first and then fail in Activator.CreateInstance. I am replacing the test with referenceType.IsAssignableFrom(type) and skipping abstract types. That fixes the same-name problem too. I am adding ClockBase to the test file so the existing greeting-service test covers this.

The larger problem is that GetDefinition caches one ObjectDefinition per interface, and then writes Sequence or PropertyInfo onto that shared object. Stamp takes (IFormatter, IClock) and Banner takes (IClock, IFormatter), so whichever is scanned last decides the positions for both. Both also expose an IClock Clock property, so the cached definition ends up holding the PropertyInfo of the wrong declaring type. I could clone the definition per use, but that would break singleton sharing, since each clone would hold its own instance. Instead I am wrapping each use: a new ObjectDefinition takes the shared one plus its own sequence and PropertyInfo, and forwards GetInstance to it. The instance stays shared, and each position stays private to its user.

Cycles come next. Ping has an IPong property and Pong has an IPing property. Neither definition is registered until its scan finishes, so the scan recurses without end. I am registering the definition in ObjectDefinitionContainer before its parameters and properties are scanned. At build time, GetInstance only stores the instance after the properties are set, so building Ping would recurse without end. I am moving the save ahead of the property loop. Then ping.Pong.Ping is the same object as ping. This only works through properties. A cycle through constructor arguments still cannot be built, and I am not claiming otherwise.

The factory test should call IStamp and IBanner with saveInstance false. It should check "STAMP 2020 1" and "BANNER 2020 2", which FixedClock's 2 January 2020 gives. It then repeats the Stamp call to show the Banner scan did not disturb Stamp. Assert.Same(ping, ping.Pong.Ping) pins the cycle. I am also adding a check that CustomReflection.InstanciateObject("Backend.Tests.Person") returns a Person.

For MatchWilcard, the implementation probably builds a regex without escaping and without anchors. The fix lives elsewhere. Here the tests pin the wanted behaviour. "old-report-2012.pdf.bak" must not match "report-*.pdf", which requires a whole-string match. "sales (2012)+.pdf" must match "sales (*)+.pdf", which requires the parentheses and plus to be taken literally.